The game's UDP listener for teacher announcements breaks the program on this runtime. Stopping or restarting the listener calls Thread.Abort, which throws. If the port is already held by another program, opening it throws on the listener thread, which ends the whole program. Restarting the listener and a busy port should both be survivable.

Right now AbortListenerThread and the init path both call receiveThread.Abort(), and on this runtime that call throws instead of stopping the thread. ReceiveData builds its UdpClient on the udpPort with nothing around it, so if another program on the device holds the port, the exception escapes the thread. Unity would only log that, but this runtime ends the whole program. The loop is also while (true), so Abort is currently the only way out of it.

I'll let the thread end itself instead. AbortListenerThread clears receiveThread and closes the client. The loop runs only while receiveThread is the current thread, and closing the client breaks the blocking Receive. Init should go through AbortListenerThread rather than repeat the Abort code. Creating the client gets a try/catch that prints the error and returns.

One edge case still needs a look: the loop's own catch has to tolerate the exception from the closed socket and then recheck the condition. A test should confirm the listener comes up and handles an announcement sent to its port; the new steps already wait for the listener and send one. It should also check that a restart doesn't crash.